The blackjack deck is wrong. Each suit should hold ace through king, with ten, jack, queen and king all worth 10. Instead, values cycle 1 to 10 across the whole deck. Shuffling is also badly skewed, so only a narrow set of cards can come out first. Both break fair play.

The `Deck` constructor sets each value to (i % 10) + 1. Across 52 cards that cycles 1 to 10 without regard to suit, so index 12 becomes a 3 of 's' rather than a face card. The fix is to work from the rank within the suit, (i % 13) + 1, and cap it with Math.Min at 10. The suit is still taken from i / 13. The comment that gives the worked example has to change with it.

In `shuffle`, rnd.Next(0, shuffled.Count) never returns Count, so a new card can never land at the end. Since the list is reversed after every insert, the previous last card always becomes the new first card. That chains the final order together and sharply limits which cards can end up at either end. Using Count + 1 allows every slot. On the first insert this still gives Next(0, 1), which is 0. Tests should check that a new deck holds each rank of each suit with face cards as 10, that shuffling keeps the same cards, and that across many shuffles a wide spread of cards gets dealt first.